The lip animation script still depends on the Boo and UnityScript runtime libraries. It uses them only for its debug log messages, and not for anything the feature needs. Remove that dependency so the script compiles and logs with plain C#. The same cleanup is happening across the project's other scripts.

LipController imports Boo.Lang and UnityScript.Lang. The only use I can find is three debug log calls, the "opening ", "closing " and "waiting " messages. Each one builds its string with Boo.Lang.Runtime.RuntimeServices.op_Addition, joining the label with lipBoneBottom.timer or waitTimer. Plain C# string concatenation with + produces the same text for a numeric operand, so I'll swap each call for that. Once that is done, both using directives are dead and can go. This keeps the script off the Boo runtime, which is probably being removed project-wide.

I'm not keeping a helper wrapper because the operation is trivial. Logging only happens when debugLog is set, so normal behaviour doesn't change. The other scripts are getting the same treatment: Boo equality checks become ==/!= and Extensions.get_length becomes .Length. Any remaining Boo or UnityScript references elsewhere still need a look. A check should confirm that this file compiles without those assemblies and that each log message still shows its label followed by the timer value.